Recycled items come back from reset with a zero quaternion as their rotation, which is not a valid rotation and can make them render or rotate wrongly. Items that leave the screen or are flagged for removal also keep running the rest of their update in that same frame. Both should behave cleanly.

The item's reset clears killMe and status, restores scale and colour, and sets localRotation to a new Quaternion with every component zero. A zero quaternion is not the identity; the identity has w equal to 1. Unity probably normalises or mishandles it, so pooled items can come back with a bad orientation. I'll set w to 1. Quaternion.identity would do the same, but the explicit constructor keeps the form the code already uses. The pool script builds enemies with the same zero quaternion when it instantiates them, so that needs the same fix.

In the update, the bounds check runs before the pause return: above 5.5 on y, below -5.6, or killMe calls desactiveMaster. Nothing stops there, so the rest of the method still runs on an item that was just deactivated. That probably means it moves or touches state on an object that is back in the pool. I'll return right after desactiveMaster, and the check still runs while paused. A test should confirm a reset item has identity rotation, and that a deactivated item does no further work that frame.